Autoplay misbehaves in two ways. When a foundation is empty, the computed foundation level can still be overridden by foundations checked later. Also, after a waste card move or callback has been queued, autoplay goes on to the deck and reserves anyway. An empty foundation should set the level outright, and a queued waste move should stop further autoplay checks. Without this, autoplay can make wrong or overlapping moves.

In the foundation-level loop, the empty-foundation branch sets flevel to one below GenCurrent.Vars.FoundationRank and substitutes flevelCheck when needed. The comment says it overrides earlier foundations, but the loop keeps running, so later non-empty foundations can still lower the level. Returning flevel right there makes the empty pile decisive, which is what the comment intends. I'll reword the comment to say "all other foundations", since an early return means it wins regardless of order. In the waste check, the result of StdAutoplayCheckMove(500, …, finishedCb) is thrown away and the method always returns false. The caller therefore carries on to the deck and reserves even after a move or callback has been set up, and may queue a second one.

Passing that result back is the smaller fix. The alternative of tracking state in the caller is more than this needs. The caller probably already stops on true, since the other checks appear to rely on that, but I should confirm it.

Tests should cover three cases. First, an empty foundation placed before a lower non-empty one still yields the base-minus-one level, including the wrap to King, or to Ace when aces are high. Second, a playable waste card stops autoplay before the deck is touched. Third, an unplayable waste card still lets autoplay continue to the deck and reserves.